Non-empty sequences backed by iterators, such as `yield` methods or LINQ queries like `Select`, fail the "not empty" validation. They blow up instead of being returned unchanged. The checks should accept any non-empty enumerable, whatever its source, and still reject empty ones with an `ArgumentException`. The same fix is needed in each copy of these validation helpers.

Both the non-generic `IEnumerable` check and the generic `CheckNotEmpty<T>(IEnumerable<T>)` take a fresh enumerator and hand it to the `IEnumerator` overload of `CheckNotEmpty`. Going by the comments in the sibling copies, that overload applies a Reset rule after probing. Compiler-generated iterators and LINQ iterators throw on Reset, which is probably what breaks non-empty lazy sequences. I won't change the `IEnumerator` overload itself, since callers that pass their own enumerator may rely on it being rewound. Reset is pointless for a throwaway enumerator anyway. So each `IEnumerable` overload will call `MoveNext()` on a fresh enumerator inline and never reset it. On false, it throws `ArgumentException("IEnumerator cannot be empty", name)`.

A null enumerable still passes straight through and is returned. The probe enumerator isn't disposed, and a lazy sequence computes its first element once here and again later. The comments should say this, and the Reset-based wording needs to go. The two other `Validation` classes need the same fix. A test should pin that `Select` queries and `yield` iterators come back from every variant, and that empty arrays and empty queries throw `ArgumentException`.